The 25-item caps on attached text files and selected images are hardcoded literals inside the upload handlers, and the same numbers are copied across several view models. Give each limit one named definition, so it stays consistent everywhere and can be changed in a single place.

Right now the text-file upload path uploads the blob and attaches it only when SelectedTextFiles.Count is below 25. Otherwise it returns false and the uploaded blob stays unattached. The image path returns a new ImageViewModel only when no selected image already has the same URL and SelectedImages.Count is below 25. Another view model repeats both checks with the same literal, and other magic numbers in the project are being named as well, such as the 60000 ms timestamp refresh, the bio length and the page width. I want these checks to compare against MAX_TEXT_FILE_COUNT and MAX_IMAGE_COUNT instead of 25.

The comparison stays strict less-than, and the values stay 25, so behaviour does not change. The existing quirk that the upload happens before the cap is checked also stays. I still need to check where these constants are declared and that both view models resolve the same values. A test should confirm that at 24 items the next one is accepted, at 25 it is rejected, and duplicate image URLs still return null.